After logging in, the client does not know which guilds the player has already asked to join. Pending join requests made before the log-in are lost on the client. The user data at log-in should bring these requests back, so the player sees them right after connecting.

At present GuildDataSetting takes only the player's own SGuildInfo and member list. It clears the guild state, and when the info is null or guild_pk is 0 it returns, leaving the player without a guild. Nothing in the log-in data carries the guilds the player has requested to join. MemRequestGuildList is therefore probably filled only by later guild packets, and after a fresh log-in it is empty. The fix is to add a RequestGuildList to both user-data acks. ServerManager has to copy it across when the parts are assembled, and CPlayerManager has to pass it through to GuildDataSetting.

Inside GuildDataSetting I fill MemRequestGuildList right after ClearGuild and before the early return. A guildless player is exactly the one with pending requests, so placing it after the return would drop them. I build it by converting each SGuildInfo into a CGuildFind. The proto lists default to empty, so the conversion should not see null. The test should set up one guild that approves requests and have another player ask to join it before connecting. After log-in, the single entry in MemRequestGuildList should carry that guild's name.